When a worker standing in a room that produces no resource asks for a production cost, the request-granted action fails because the room's yield is null. Such a worker should ask for nothing, and the grant should still succeed and raise their morale to Happy.

The production-cost request reads the actor's room yield through CurrentRoom.GetYield() and calls GetLevel() on it without any check. A room like the Lighthouse probably has no yield at all, so the result is null and the call throws. A worker in that room should therefore never reach the branch that returns GetResourceType(), and should instead fall through to the None resource. I add a null check ahead of the level comparison, so a missing yield is handled the same way as a yield whose level is not above 0. I choose this over having rooms return some empty handler, because that would mean touching every room definition.

In the existing trader test, I cancel the pending request and move the actor to the Lighthouse. I then run the SO_RequestProductionCost granted action with a grant. The test should pin down that nothing throws, that IsAsking is false afterwards, and that morale ends up Happy.